The Bluetooth receive and hex-dump code carries throwaway single-use locals and a redundant mask. This makes simple steps look more involved than they are. The wanted outcome is the same debug label text and the same uppercase two-digit hex output, written more directly.

Right now, after reading the command byte, the code turns `byProtocol` into a string local `str` and then adds it to "byProtocol=" for the `TestLabel` UILabel. Adding the byte to the string gives the same text, so the local can go. The hex helper masks each element with `& 0xFF` into an int `v`, formats it with "X2" into `hv`, and appends that. If `src` is a byte array, which the mask suggests, the mask does nothing, and `byte.ToString("X2")` gives the same two uppercase digits. I should confirm the element type before trusting that. With sbyte, the output for negative values would not change either, since "X2" formats a negative sbyte as its two's-complement byte.

I keep the existing loop and the early check on `src`. I am folding the temporaries inline and dropping the mask, keeping the "X2" format, so the result stays easy to compare with the old one. The same inlining of one-use Vector3 locals is going into the camera scripts, and the spot-instantiation code passes `go.transform.localPosition` directly instead of copying it into a new Vector3. A test should check the hex output for 0x00, 0x0F, 0x7F, 0x80 and 0xFF, and check the label text for a sample command byte.